Test state and source values are inconsistent across the query handlers. The same situation comes back as Pending, Created, Modified, NotStarted, Final or WaitingForChanges depending on which handler answers. Clients that consume these responses need a single, consistent set of state and source names. The repeatability results query should follow that same set.

In the repeatability results handler, State is currently derived this way: Finished when test.IsFinished is true; otherwise Pending when test.Point.Source equals TestSource.None; otherwise InProgress. The problem is vocabulary drift. Sibling handlers use Final, Modified, NotStarted, Created and WaitingForChanges for similar situations, and they check Custom, System, Emv or Operator as sources. The state and source values are being narrowed to a shared set. On the state side that is Finished, Open and InProgress. On the source side it includes Manual, Import, AsFound and Spec, so None and Pending presumably no longer fit.

I keep the ternary structure and change only the compared source and the targets. A source of TestSource.Manual now means TestState.Open, and this matches the eccentricity handlers. I also update the comment above it.

The enum definitions and any client mapping still need a look. A test should pin down three cases: a finished test gives Finished whatever its source, an unfinished Manual point gives Open, and any other unfinished source gives InProgress.